A handful of members on the shared enumerations (control types, assignment-command parameter types, assignable-object types, object types, raise/lower direction) are spelled in all caps while the rest of the codebase is moving to PascalCase. The mix makes the domain code harder to read and search. The members in use here should be spelled in PascalCase (Button, Dimming, Fan, Level, AutoVibrancy, Zone and so on), and every place that uses them should still compile and behave exactly as before. That includes the default control-to-command mapping and the default parameter values.

This class builds the defaults that presets fall back on. It fills defaultControlToCommandType with one AssignmentCommandType per ControlType, and the fan entries differ depending on a branch: one path maps to RA3_FAN and adds CEILINGFANCONTROL, the other maps to FAN. It creates parameter values in which LEVEL and RED_GREEN_LED_STATE start from DefaultLevelParameterValue and not from a literal. It looks up the BASE_AUTO_VIBRANCY and AUTO_VIBRANCY entries with result.Find. It also resolves a default command type from a preset's command group. All of this refers to enum members by their upper-case names, and the renamed members are going to be spelled PascalCase.

The work here is mostly mechanical, but it has to be exact. For each member that is being renamed, I change the reference to the new spelling and leave the pairing alone. In this file those are ControlType.Button, MaintainedContactClosure, Dimming, OccupancySensor, Fan (in both fan branches), RollerShade and Privacy, plus AssignmentCommandParameterType.Level and AutoVibrancy. Members that keep their old names stay as they are, including MOMENTARYCONTACTCLOSURE, CEILINGFANCONTROL, RED_GREEN_LED_STATE, BASE_AUTO_VIBRANCY and every AssignmentCommandType value. I don't rewrite the explanatory comments that mention LEVEL or AUTO_VIBRANCY. They describe behaviour, and the behaviour doesn't change.

There is one type change as well. The local that holds presetAssignment.AssignableObject is currently declared as the concrete AssignableObject. Elsewhere the property is probably typed as IAssignableObject now, so the local becomes IAssignableObject. I could cast back to the concrete class instead, but that would throw or quietly narrow if some other implementer ever showed up. Typing the local as the interface is the honest choice. I still need to check that everything the code reads from that local after the declaration is actually on the interface. If something isn't, an explicit cast belongs at that one spot and not on the whole variable.

Other files have to change in step, including the parameter-default setters and the smart-programming default check: FadeTime, Level, RampRate, Door, Zone, OccupancyGroup, Raise and LevelParameter. There are more uses further on, so the compiler is my checklist. One risk the compiler won't catch is enum names that are persisted or compared as strings, through Enum.Parse, ToString, XML or database columns. In those places a rename changes the stored form or breaks loading of existing projects. I still need to search for that before I call the rename behaviour-preserving. If such uses exist, the serialized names need to stay the same, for example through explicit name attributes.

For edge cases, the default mapping must keep exactly the same keys. Dictionary.Add throws on a duplicate, so I have to make sure no rename accidentally merges two members onto one name, such as Fan colliding with a fan-related type. The underlying numeric values must not move either. The vibrancy early-return, which does nothing when there is no AUTO_VIBRANCY entry, has to keep working through the renamed lookup.

The tests should pin down the whole defaultControlToCommandType table, each control type mapped to its command type, for both fan branches, with CEILINGFANCONTROL present only in the RA3 branch. They should confirm that Level and RED_GREEN_LED_STATE parameters still start at DefaultLevelParameterValue and that the vibrancy adjustment still fires when both entries exist. If any enum names are persisted, a round-trip test should load a project saved under the old names.